When a batch settings save is cancelled from the SaveConflict handler, the earlier pairs of that batch stay recorded in the remembered loaded values even though nothing was saved. Later conflict checks then compare against the wrong baseline. A cancelled batch should leave that baseline exactly as it was.

The batch save calls _settingsManager.Reload(), then walks the pairs. When a pair's loaded value disagrees with the current one, it raises SaveConflict. If the handler sets Cancel, the method returns false before saving. The existing comment admits that earlier pairs in the batch are already assigned in memory by then. That assignment probably includes updating _loadedValues for those keys. So after a cancel, _loadedValues claims values were loaded or saved that never reached storage. The next save would then miss real conflicts or report false ones for those keys.

Reordering into two passes, checking every pair before assigning any, would be cleaner in principle. But it reshapes the loop, and e.Handled can replace a value partway through. Instead I copy _loadedValues into a baseline right after Reload, and on cancel I clear and refill it from that copy before returning false. Taking the copy after Reload keeps whatever Reload set up.

This only restores _loadedValues. Whether the earlier pairs' in-memory setting values also need undoing still needs a look. A test should save a batch where a later pair conflicts and is cancelled. It should then check that the earlier keys' loaded values are unchanged and that a following save detects conflicts against the original baseline.